The generated Ebx class files pass their EbxClassMetaAttribute and EbxFieldMetaAttribute arguments through explicit casts written in several styles: (ushort)49, ((ushort)(49)), (global::System.UInt16)0x0031, (byte)8. This is noisy and inconsistent between files. I want plain literal arguments everywhere, with every metadata value left exactly as it is.

Every class-meta and field-meta attribute in these SDK types wraps some of its numeric arguments in casts. Across the sibling files the styles vary: bare (ushort), doubly parenthesised ((ushort)(16517)) and ((uint)(112)), and fully qualified global::System.UInt16. In this file, MovementActionRandomizerData has casts on the class meta (49, 8, 16) and on the field meta for Actions and ReinsertIntoRandomizedListAfterUse. In C#, constant int literals convert implicitly to ushort or byte when they fit. 49, 8, 16, 68, 16547 and 16691 all fit, so the casts add nothing.

I'm dropping the casts and leaving each value, the 24u and 32u offsets, the hex forms and the type arguments unchanged. In some files the redundant parentheses stay around the bare literals. The (global::System.Type)null in UIPartData is not a numeric cast, so I'm keeping it. One thing still needs a look: whether either attribute has more than one constructor overload. If it does, removing the casts could change which overload is chosen or make the call ambiguous. A test should check through reflection that the attribute values on these classes are the same as before, such as the offsets 24 and 32 and the type id 16547 here.